The receivables/payables window no longer matches the data it is meant to show. The master list, its totals, the red marking of voided entries and the detail list all still expect an older layout (period numbers, card types, a "normal amount" flag). Users cannot filter reliably by the chosen customer or supplier or see what is actually owed. The window should list payment records for the chosen customer (receivables) or supplier (payables) and show unpaid and paid totals that leave voided records out. Voided records should appear in red. Selecting a record should list the bills it covers, and looking up a bill by its number should keep working.

Today the master grid is filled from two aggregate queries, Q_应收款_agg and Q_应付款_agg, one per direction. The totals line sums 正常数量 and 正常金额 through the grid's Get_Sum_For_Kind, keyed on a 标记 column. SetInvalidateRecordColor turns a row red when 标记 renders as "True". The detail grid comes from db_YingSF_rec_detail.Select_By_qi_ka, keyed by the current row's 期号 and 卡类. None of that describes a payment record. The data now carries 付款记录ID, 未付款, 已付款 and a void flag 已红冲, which is 1 when a record is voided. The MagicQuery handler also still points the control at the stored query Q_YingShouFuQueryNew, which belongs to the old layout.

I will switch the master load to db_YingSF_rec.SelectYingSFByCond and pass "应收" or "应付" as the direction. This replaces the two aggregate queries and keeps one code path. The condition it receives is appended to the method's own WHERE, so it has to start with AND. I will build it in getSelectCond_All. It adds 顾客ID for receivables when a customer is chosen, or 供应商ID for payables when a supplier is chosen, and then AND-joins MagicQuery.getWhere(). With no customer or supplier chosen, only the MagicQuery part applies. I still need to check whether getWhere can return an empty string, because a bare trailing AND would break the SQL. Since the query is no longer a named stored query, the MagicQuery handler should stop setting _SQL.

For the totals I will use Frame.CommFun.GetSumFrom_Dgv and sum 未付款 and 已付款 only over rows whose 已红冲 is "0". The display keeps three decimals, and the comment will say that voided records are left out. The colouring key becomes 已红冲, and the test is "equals 1". I will read the cell through Frame.DataType.string_from_obj rather than calling .ToString() on the cell value directly, which would fail on a null cell. The colouring still has to run after the DataSource is set, so it stays in the same place.

For the detail grid I will call SelectPiaoDetail with a condition on 付款记录ID and pass whether the direction is 应付 as the flag. The ID goes through Frame.DataType.strToInt, so only a number reaches the condition text. An empty or odd cell probably becomes 0 and yields an empty list rather than an exception.

The bill lookup keeps its parsing: digit-only, leading zeros dropped, and REPLACE stripping dashes from the stored 票号. I will move the scalar reads to Frame.Database.base_db.dbFunction.GetIntValue. The sales-bill query then reads 销售票ID from 销售票 instead of n销售票id from dbo.销售票. Errors are reported with MessageBox.Show in place of L_ErrOut_N. I still need to look at what GetIntValue returns when no bill matches, probably 0, and how FrmD_PiaoDetail handles that.

A test should check three things. First, a row with 已红冲 = 1 is excluded from both totals and painted red, while a row with 0 is counted and keeps the default colour. Second, the condition string for a chosen customer or supplier is correct and begins with AND. Third, the detail query receives the selected row's 付款记录ID and the right payables flag.